The single add, update, batch add and batch update service methods in the OneCard business services, tcinfopush among them, still set their success status from the old "OKAdded" and "OKUpdated" names of StatusCode. The rest of the codebase now uses the "OKAdd" and "OKUpdate" names. These methods should report the same success codes as everything else, so that clients comparing status strings and the message lookup through GetStateMessage treat a successful add or update consistently across every service.

In this service, AddEntity sets statusCode to StatusCode.OKAdded.ToString() after a single add, and UpdateEntity sets it to StatusCode.OKUpdated.ToString() after an update. The batch add and batch update paths do the same before CommitTransaction. In every case that string goes to manager.GetStateMessage(statusCode) to build statusMessage. Because the enum name is turned into a string, the name itself is what callers receive and what the message lookup uses as its key. The StatusCode names have settled on OKAdd and OKUpdate, so these services are out of step.

My fix is to point all four places at StatusCode.OKAdd and StatusCode.OKUpdate. I could keep the old members as aliases on the enum. That would leave two spellings for the same outcome, though, and because ToString() on an aliased value can return either name, the returned string would be unpredictable. A plain rename at each call site is cleaner. The same substitution is needed in the sibling services: ticketkindShopStock, OptionInfo, tCarBanciRecord, ticketkindShop and probably more. I'll search the whole project for OKAdded and OKUpdated so nothing is missed, including client code that compares against the literal strings.

Nothing else in these methods should change. Logging, transaction handling and result values stay as they are. I still need to check that GetStateMessage has message text under the OKAdd and OKUpdate keys, since otherwise statusMessage could come back empty. A test should call each of the four paths and assert that statusCode equals "OKAdd" or "OKUpdate" and that statusMessage is not empty.